The territory trading post's shop doesn't work in the test host. Its slots show no lock info, no open button, no open price and no currency icon, and the refresh button and countdown aren't wired up. Players' trade-shop flows (listing slots, paid refresh, opening a slot, buying) should work end to end, and tests should be able to check them.

Right now the ShopGridItem prefab only gets filled generically through Kit.Fill, and its return value is dropped. The territory lock objects on it are never given labels or sprites: the lock info, the release count, the goods icon and the release button. So a trade-shop row can't show which slots are locked, or the price to open the next slot. The lock info also stays at whatever default it has, when it should start hidden. I'll keep the filled item and set up those pieces the same way the refresh button in the territory setup gets its labels, sprites and a ChildWidgetSort: the lock info and release count as labels, the goods icon as a sprite, and a ChildWidgetSort on the release button. Then I'll set _objectTerritoryLockInfo inactive.

This goes with making the territory ShopWindow share the main shop's goods panel, through a GoodsPanel helper factored out of the main shop's setup. The test should check several things. The rows, ordered by slot number, cover the default-open plus lockable slots, and only the first locked one shows its release button. Refresh costs the table's gold. Opening the slot costs its jewel price and hides the button. Buying sends territoryShopBuy.